The Searcher library cannot be built and exercised with the current dotnet SDK, so there are no automated tests and no easy way to see what SQL a dictionary plus criteria produces. It should compile cleanly under a modern toolchain. That would allow an xUnit test suite to load a dictionary from a stream or file, set criterion values and check the SQL generated for both Oracle and MSSql. It would also allow a small command-line example to print that SQL. Nothing about query generation should change, apart from genuine bugs the tests uncover.

In this file, the path-building code that turns a chain of relations into joins, IN subqueries, EXISTS subqueries or aggregate subqueries reads the alias of the parent table as head.Parent.Alias. This happens in four places: the In and Exists branches of the MakeMethod switch, the FunctionType.None join, and the default aggregate branch that compares resNode's child column with the parent's column. I believe the declared type of Parent does not expose Alias, and that only the concrete Relation does. A strict compile will probably reject those accesses. The smallest fix that leaves the generated SQL alone is to cast Parent to Relation at each use, because in these chains the parent of a relation is always another relation. Retyping Parent itself would spread across the tree-node classes and needs a separate look before I try it.

The Path property is declared as IList, but the code that walks paths, including FindPaths on the entity and CItems on the critery set, works with ArrayList. Callers probably rely on ArrayList-only members. I would rather make the public type honest and return ArrayList in all three places than scatter casts through the callers. The property getter stays as it is; only its declared type changes. CopyAttribute is limited to properties, but the copy logic also needs to mark fields. I widen AttributeUsage to Property | AttributeTargets.Field and keep ComVisible(false).

Other parts of the project need to change alongside this file. New columns should take UseParseType from their DataType, so that values typed for the column are parsed as that type. A switch value that carries a leading ^ for negation currently fails the Switches lookup and shows as empty. It should strip the caret, look up the key and put the caret back. The tests also need a new project and a small console example, which splits each name=value argument on the first '='.

The tests should pin down SQL for both DbmsType values. The dictionary should cover a direct column, a column reached through a many-to-one relation (org title via ORG_ID), a one-to-many relation reached with "as" (phone number and kind), ranges with null bounds, a function such as Day(birth), alternatives joined by '|', and a switch criterion. Table aliases come from a shared counter, so the expected strings have to be normalized, and parallel test execution has to be turned off. Key assertions are that the IN and EXISTS subqueries reference the parent relation's alias correctly, and that a negated switch value round-trips with its caret.